The PSD decoder does not read all PSD and PSB files correctly. For PSB files (version 2), the layer and mask section is skipped with the wrong length, so the image data after it is read from the wrong place and decoding fails or produces garbage. Images saved with compression 3 (ZIP with prediction) decode to wrong colours, because each row is taken as plain sample values. Both kinds of file should decode to the same pixels that Photoshop shows, and a corrupt length should still give a clear error.

Today the decoder reads the colour mode data, then skips the image resources and the layer-and-mask section with SkipSection. That helper probably reads a four-byte length. In a PSB (version == 2) the layer-and-mask section has an eight-byte length, so the offset `at` ends up wrong and the compression word is read from inside the section. I handle version 2 on its own path. I read two big-endian words with ReadU32 to form a ulong, then check the length against the remaining span before advancing. Comparing as ulong avoids overflow when a bogus length is cast to int. The error texts match the existing InvalidDataException messages. Other PSB fields may also be wider, such as RLE byte counts, and that still needs a look. Here I change only the section that blocks reaching the data.

For compression 2 and 3 the code inflates one stream of rowBytes * height * channels bytes and cuts it into planes. Compression 3 was inflated the same way as 2 but never un-predicted. After inflating, and before slicing, I walk every row across all channels and add each sample to the one before it. For 8-bit this is byte addition, where wrapping is intended. For 16-bit the samples are big-endian pairs, summed and truncated to 16 bits. Rows start at row * rowBytes, so any padding beyond width samples is left alone. Depth 32 (float prediction with byte shuffling) and depth 1 are not handled on this path and need a separate check.

Tests should cover a small PSB with a non-empty layer section, 8-bit and 16-bit compression-3 images compared against the same images saved raw, and a PSB whose layer length runs past the end of the file.